The navigation heat-map code has small readability problems. A temporary named "normalized" holds a vector that its own comment says is not unit-length. Another temporary exists only to be returned on the next line. Two calls to the grid-to-map-index conversion carry an `(int)` cast that appears to be redundant. I want this cleaned up with no change in behaviour, so the intent reads clearly and nothing suggests the code does more than it does.

The method that steers a unit toward the nearest non-blocked cell stores the scaled cell offset in a local called `normalized`. The comment right above it explains that the value is the cell offset times 1000, not a unit vector, so the name contradicts its own documentation. Returning the expression directly removes the misleading name. The heat lookup that swaps a blocked neighbour for the current cell's heat has the same pattern: the ternary result goes into `n`, which is returned immediately, so I can return the ternary itself. In both the `Vector2`-style position overload and `CalculateVector(GridVector)`, the result of `GridVectorToMapIndex` is cast with `(int)` before being used as `index`.

Before dropping those casts I need to confirm that `GridVectorToMapIndex` already returns `int`. If it returns a wider type, `var index` would change type, and any later use that expects an `int` would stop compiling or quietly change meaning. The lines in view don't settle this, so I'll check its signature. Otherwise this is purely cosmetic, and the truncation, blocked-cell handling and the factor of 1000 all stay the same. No other file needs to change. Existing tests should keep passing, for example that a free neighbour one cell to the left gives (-1000, 0), and that a blocked neighbour contributes no slope.